Across the calculation forms, the ratio and capacity values formatted for CSV rows and text boxes have `.ToString()` chained onto `Strings.Format(...)`, which already returns a string. The redundant call clutters the code and hides what the expression does. Drop it everywhere, keeping every output exactly as it is.

Here `capacityText` and `inputText` come from `Strings.Format(decimal.Multiply(ratio, 100M), "0.0")`, and then `.ToString()` is called on the result. `Strings.Format` returns a string, so that call adds nothing. The same pattern appears in the other forms for the cool and heat ratios, `tubeVolume`, `CAP`, the `HeatCapaTxt` and `CoolCapaTxt` texts, and the "System capacity" header line. I'm removing it at each of those sites so the code reads the same way throughout.

I'm deliberately not moving these to `decimal.ToString(format, culture)` or changing the format strings. The comment above this code says `Strings.Format` follows the current culture and a comma decimal separator can shift the CSV columns. Changing that would change the output, and this cleanup should not. With the current culture unchanged, the strings should come out identical, so rows like "92.3" or "85.34" stay the same. A test can pin that down by formatting sample ratios, such as 0.9234, and checking the text before and after the cleanup.